Padding set on Button, ContentControl and GroupBox has no effect today. The default theme places the content flush against the control's edge (or just inside the GroupBox frame), and the control's measured size ignores padding. This matters because padding is the usual way to give buttons and boxed content room, so layouts written for WPF look cramped and sized wrong. Padding should inset the content on every side and grow the control's desired size to match, for all three controls. While in the tests, I also want UniformToFill images pinned to draw centred and clipped to their own box.

In the default theme, the Button tree is a background Border whose child is a centred ContentPresenter bound only to Content. The plain ContentControl style uses a bare presenter from ContentPresenterFor. The headered tree, used by GroupBox, puts a Header presenter in an auto row and a content presenter inside a Border in a star row. None of these reads Control.Padding, so the property is stored but never reaches layout. That is the whole cause.

I want one helper that builds the content presenter and binds its Margin to the parent's Padding. All three trees then call it. For Button, that replaces the inline presenter plus Content binding. For ContentControl and the GroupBox frame, it replaces the plain ContentPresenterFor call. Another route the code suggests is binding the Border's padding in the button and GroupBox trees. But the ContentControl style has no Border to hang it on, so a margin on the presenter is the one mechanism that works the same everywhere. For Button, the presenter is centred, and a margin on a centred element still counts toward its desired size. So the button grows by the padding and the text sits inset by it, rather than the padding disappearing into the centring slack. The header presenter keeps its plain form, since WPF's GroupBox pads the content, not the header.

The test should pin both size and position. On a canvas, a Button with "abc" and padding 10 should be 50 by 40, with its text drawn at (10,10). A ContentControl with padding 5, placed at top 100, should be 40 by 30, with text at (5,105). A GroupBox with padding 5 at top 200 should be 102 by 52, with "Head" at (0,200) and the body at (6,226). The extra pixel is probably the frame's border thickness of 1 from the GroupBox style, which sits outside the padding. Asserting the DrawText calls in order checks that the header is not shifted. It also shows the body offset combines border and padding.

I'll also add a test for UniformToFill images. Per its comments, a 100x50 texture in an 80x80 box should draw as 160 by 80, centred, with a clip equal to the box. I'll check this both when placed directly on the canvas and when nested in a StackPanel, where the clip has to land at the absolute position (110,200). Moving the pointer to (85,50) should still report IsMouseOver on the image. I still need to look at Image's render and hit-test code to see whether this passes as is or needs a fix alongside.